Clicking a cell in the main market menu goes wrong when the cell's row or column number has two or more digits. The hit test then works out the wrong row or column and places the selection in the wrong spot. Hit testing should work for any row or column number so that larger menu grids behave correctly.

`isOnMainMarketSelectedPanel` finds the panel's grid position from its name, which follows the pattern "row{r}col{c}". Right now it reads exactly one character at offset 3 for the row and one at offset 7 for the column. That only works while both numbers are single digits. With a name like "row12col3", offset 3 gives "1" and offset 7 lands inside "col". The computed `left`/`top` offsets, which are `(col - 1) * upPanel.Width` and `(row - 1) * upPanel.Height`, are then wrong.

I'll find "col" with IndexOf. The row is the text from offset 3 up to that index, and the column is everything after it. The doc comment needs to say the same. A regex would also do it, but it is heavier than this fixed naming needs. Names without "col" would give an index of -1 and make Substring throw, so I assume every panel passed here follows the pattern. That is worth a check, as is how `PaseInt` handles bad input. A test should cover single-digit and multi-digit rows and columns, for example "row1col1", "row10col2" and "row3col11".